The symbol import service doesn't build cleanly against the current shared enums. ServiceType no longer has the member the service uses to report its type, and several using directives are stale or clash. Those directives make a ValidationHelper reference ambiguous. The service needs to compile and report its type correctly again.

Right now the symbol semantic import service returns ServiceType.SymbolLink from its ServiceType getter. In related services the ServiceType members now carry a Service suffix, for example ServiceType.VariableService and ServiceType.VariableTypeService, so the matching member here is probably SymbolLinkService. I'm switching the getter to that value instead of adding the old name back as an alias. Other services already use the new names, and keeping both would let two spellings of the same service build up. Anything that switches on ServiceType and still names SymbolLink needs a look.

A few usings look unused or conflicting: Models.Variable.ImportExport, Utilities.Communication and Utilities.Helpers. I'll drop them. Utilities.Helpers probably also defines a ValidationHelper, which makes the name ambiguous. To pin it down, I'll add an alias to Bellero.Infrastructure.Helpers.ValidationHelper, the same approach the user-defined-types service takes. A test should check that the service reports ServiceType.SymbolLinkService and that any validation it does still goes through the Infrastructure helper.